The "Run all" button stays enabled while a single DUT is executing, so Run all can be started over a run that is already going. After a single DUT's run ends, Run all should become available again only once no DUT is running.

Today Execute(dut) disables that DUT's execute button through EnableExecute and marks it running, but it never touches runAllButton. Run all can therefore be pressed while a single DUT runs, which would start that DUT again on top of itself. Disabling runAllButton in Execute fixes the start. The end of the run is the harder part. RunNext's non-Run-all branch unconditionally sets runAllButton.Enabled to true. With several DUTs started by hand, the first to finish would re-enable Run all while the others are still running.

I don't want a separate counter of running DUTs. The execute buttons already record which DUTs are idle, so in that branch I set runAllButton.Enabled to executeButtons.All(b => b.Enabled), which needs System.Linq. This assumes the finishing DUT's own execute button is re-enabled before RunNext runs, and I still need to check that ordering. A test should press execute1, check that Run all is disabled, wait until the run (even one ending in an error) re-enables execute1, then check that Run all is enabled.